Video files (.ogv, .y4m) in the list cannot be properly replaced. A video slot is not accepted as compatible with any source. When a conversion does produce one, the picture is stripped as if the target were a sound file. Users need to be able to replace a video with another video and have the result keep its picture, using the video settings. Conversion errors should also go to the log the main form manages.

Right now `isCompatibleExt` lower-cases both extensions and switches on `ext1` across the audio slots only. One audio case asks `vw.isCompatibleExt(".ogv", ext2)` whether a video file can feed a sound slot. Anything else, including ".ogv" and ".y4m", falls to `default` and returns false. The conversion path has a related problem. It checks `vw.isCompatible("this.ogv", path)` and, when the source carries video, appends " -vn". That is right for an audio target. For a video target it throws away exactly what we want to keep.

I'll add ".ogv" and ".y4m" as cases that delegate to the video worker, so there is a single list of video sources instead of a copy here. In the conversion, a new branch goes before the " -vn" one. It uses `vw.isCompatibleExt(Format, Format)`, which is true only for a video slot, and appends `vw.getParameters(cvsa, Format)` for frame rate, filter and codecs. I still need to confirm that `cvsa` is the ConverterSettings carrying the video fields. Case is covered because both video worker methods lower-case their input.

The error log field becomes a `logWriter` and is made internal so a subclass can point it at the main form's log. Every existing call on `error` needs checking against the new class's methods.

Tests should pin down these results:
- ".OGV" against ".avi" is true.
- ".y4m" against ".mp3" is false.
- An ogv target's parameters contain libtheora and no " -vn".
- A y4m target gets " -an".
- An audio target fed from a video source still gets " -vn".